Several test classes each copy the same few lines that make a fresh game root and write the Birdheim settings file with StarterBird on. Some also carry their own copy of the helper that splits `show` output into screens. I want that setup shared in one place, so a change to the config path or format is made once and not in every test file.

Today this test's Run helper calls Play.FreshRoot(), builds the BepInEx/config directory by hand, writes welmedex.birdheim.cfg holding "[Bird]\nStarterBird = true\n", and then calls Play.Run. The same block appears almost word for word in the other bird test classes. Some append extra settings, and one reads the cfg back through a hand-built path. The `Screens` splitter on "=== screen at" is also repeated. I want FreshRoot to take the settings text and write the file itself, a SettingsFile(root) helper for tests that read the config back, and Screens on Play.

A local helper in each class would still leave copies of the path in every class. So the knowledge of where the file lives goes into Play. Here Run becomes a one-line expression. Callers that pass extra settings just concatenate them after the StarterBird line. FreshRoot with no settings should probably still work for tests that need no config. The existing tests must behave the same, and the cfg content written should match what each class wrote before.